When CommonTasks returns a non-Ok state in AU1x6613, the files in the working folder are closed only on the wrong state. The state meant to trigger this cleanup leaves files open and possibly locked for the next run. Cleanup should follow the same state as the other AU units.

Right now AU1x6613 calls CloseAllFilesInJalralorFolders on Me.Paths.WorkingFolder only when CommonTasks returns EnuReadyState.Ko. If that close does not return Ok, its state replaces the original, with a FinTrace for "TestComplete". The other AU units have the same guard, and AU1x8501 compares against a literal 0 there. That suggests the intended trigger is the zero-valued state, probably EnuReadyState.None, not Ko. I'll make every unit test for EnuReadyState.None, so AU1x6613 matches AU1x8501's intent and the rest. I don't want to test for both Ko and None: that would widen cleanup beyond what the other units do.

The catch is that Ko now returns at once without closing anything. The comments in the various units name different states (Warning, Failed, NotReady, FileInUse), so the comment here still needs a look. A test should cover three cases. A None result from CommonTasks triggers the close. A Ko result returns without closing. A failing close returns the close state in place of the original one.